The lock helpers behind the app-domain exit list are named as if they used fiber-local storage: a "FlsValueHandle" field and methods such as GetFlsValue, EnsureFlsValue, EnterFlsLock and AcquireFlsScope. In fact they manage one static lock object that the whole module shares, held through a GCHandle and used with Monitor. The names mislead anyone reading or changing the at-exit registration code into thinking there is per-fiber or per-thread state. The helpers should be named for what they are, a single global lock, and behaviour must not change at all.

Right now the static field FlsValueHandle holds a GCHandle pointer to a plain object. SetFlsValue clears the field and calls AllocGlobalLock. HasFlsValue checks GetGlobalLock against null. EnsureFlsValue creates the object and resets LockDepth to 0 when none exists, and ReleaseFlsValue decrements LockDepth. EnterFlsLock and ExitFlsLock call Monitor on GetGlobalLock, and the Try variants do so only when an object exists. AcquireFlsScope and EndFlsScope wrap the ensure and release steps. Nothing here touches fiber-local storage. The field is one static marked FixedAddressValueType, so it holds one value for the module, not one per fiber or per thread.

The trouble is only the naming. The lower-level helpers AllocGlobalLock, GetGlobalLock and FreeGlobalLock already describe the object correctly as a global lock, but the layer above them still says "Fls". So one concept carries two vocabularies. A reader of _initatexit_app_domain or the registration routine sees AcquireFlsScope and TryEnterFlsLock and may reason about per-fiber isolation that does not exist, which matters when thinking about concurrent registrations.

I'll rename throughout. The field becomes GlobalLockHandle. The methods become SetGlobalLock, HasGlobalLock, EnsureGlobalLock, ReleaseGlobalLock, EnterGlobalLock, ExitGlobalLock, TryEnterGlobalLock, TryExitGlobalLock, AcquireGlobalLockScope and EndGlobalLockScope. GetFlsValue becomes GetGlobalLockHandle rather than GetGlobalLock, for two reasons. That name is taken by the helper that returns the target object, and this method returns the GCHandle itself cast to System.ValueType, not the object. I also considered a smaller step: keeping the Fls names with comments, or folding the wrappers into the existing GlobalLock helpers. Comments leave the misleading call sites in place. Merging layers would change call structure and risk shifting the LockDepth and null-check semantics, which I want to keep untouched. A pure rename is the least risky way to make the names honest.

The field rename reaches past this file. AllocGlobalLock, GetGlobalLock and FreeGlobalLock read and write FlsValueHandle directly, so they have to move to GlobalLockHandle in the same change or the build breaks. Within this file, every caller has to follow. The registration routine uses TryEnterFlsLock in its guard and TryExitFlsLock in its finally block. Both _initatexit_app_domain and the function before it use AcquireFlsScope. Since all of these are internal, anything else in the project that calls the old names probably exists only in this partial class, but I still need to search the rest of the project before I trust that.

The edge cases all stay the same because no logic changes. The registration routine still returns -1 early in its first guard and still compares the Try result against expected. Its comment still says 0 means the function was appended, and -1 covers a null function, no lock, or memory exhaustion. EnsureGlobalLock still resets LockDepth only when it creates the object. The comments about nested scopes and unbalanced calls stay accurate, because they describe LockDepth, not the old names. I'll make sure no comment still says "Fls".

Because this is a rename, a test should pin down behaviour rather than names. After _initatexit_app_domain, the lock object should exist and the begin pointer should be set up. Registering a function should return 0 and leave the monitor released. With no lock object present, TryEnterGlobalLock should return false and registration should give -1. Nested acquire and end scopes should keep the same lock object until the outermost scope ends. Together these show the rename left the locking and depth bookkeeping as it was.